Raw SQL setup in the C# tests goes through InformesContables.Ejecutar, and PantallasMaestrosTests keeps its own private Valor helper for scalar reads. Database access is scattered across the report fixture and private copies. Test SQL execution and scalar queries should share one common home, so every test runs and reads the database the same way and duplicate helpers disappear.

Right now the report helper InformesContables does double duty. It builds report fixtures with Cuenta, Comprobante and Limpiar, and it also exposes Ejecutar for arbitrary SQL and Conexion for the connection string. PantallasMaestrosTests even duplicates the plumbing: it opens a SqlConnection, adds @p0..@pN parameters and calls ExecuteScalar. I want a dedicated SentBaseDatos class holding Conexion and an Ejecutar that returns the scalar. Then Valor can go, and its callers can use Ejecutar through a using static import. Other test files just switch their calls over. In this file that means the preGrupos and preValores inserts for the ARRIENDOS group under period 2101.

Keeping Ejecutar on InformesContables and just deleting Valor would leave the report fixture owning generic DB access. So I split it out. The catch is that Ejecutar now has to return ExecuteScalar's result, or the assertions comparing descriptions and COUNT(*) break. The @pN parameter naming must stay identical, since calls still pass positional values. InformesContables probably then uses SentBaseDatos internally, which still needs a look. The existing tests should pass unchanged, and that is the check.